Several test classes each repeat the same block that feeds typed answers to a command's prompts and then restores the console input. The copies are easy to get wrong and clutter the tests. Tests should instead say which answers to give, with the swapping and restoring handled in a single shared place.

Today GridAdjustTests.Adjusted sets App.CommandInput to a StringReader holding "ALL" and a line feed. It runs adjustGridHeights inside a Try and puts Console.In back in the Finally. Basement2Dto3DTests.Run and a GridTests case copy the same pattern, which is why each file imports the App alias. I am pulling this into one helper in the TestCad module, Answering. It takes an action and a ParamArray of lines, joins them with vbLf, adds a trailing vbLf as the copies do now, and keeps the Try/Finally restore, so a failed assertion still leaves the console input restored.

I considered a disposable scope object, but that suggests Using blocks at every call site. A lambda keeps each caller to one line. In GridTests, messages is assigned inside the lambda, so it needs an explicit Nothing first. Once no call site touches CommandInput directly, the App import goes in each file. The existing grid-adjust assertions should still pass unchanged.